On phones or editors set to a culture that writes a decimal comma, such as German, decimals from the config sheets come out wrong. A cell like 2.5 is read as something other than 2.5, so prices and factors are off. Sheet values should parse identically on every device, whatever its culture, and the generated table classes should behave the same way.

Each generated table's GetFloat, both the enum overload and the string overload, turns commas into dots and then calls float.Parse with no culture. Under de-DE the dot is a group separator, not the decimal mark, so the cell text parses under the wrong rules. The comma replacement makes this worse, because it forces every value into dot form. The template in ConfigurationTableUpdateClase emits the same code, so regenerating the tables would bring the bug back. Dropping the Replace is tempting, but sheets may contain either separator. Keeping the Replace and passing CultureInfo.InvariantCulture, with a System.Globalization using, fixes it in both the template and each checked-in table.

The values-sheet reader that fills ModelConfiguration fields such as REASSEMBLE_PRICE_FACTOR probably parses floats the same way, so it still needs a look. My tests run the read under de-DE and expect exactly 2.5f. They also check that the generated text contains the invariant-culture parse, and that every dotted numeric cell's GetFloat matches its invariant parse under that culture. Running the whole start-up under de-DE covers the game's own use of these values.